The generated SDT serialization helpers each name the same XmlWriterSettings, MemoryStream, XmlWriter and namespace locals differently, using wSettings, mStream, memStream, oStream, xNS and similar. This makes the near-identical methods harder to compare and maintain. The wanted outcome is one consistent set of local names everywhere, with no change in the XML they produce.

In SdtSDTEntradaEnvioCFE_CFEItem_Receptor, the serialization method builds an XmlWriterSettings called wSettings. It sets OmitXmlDeclaration to !includeHeader, so the declaration is written only when a header is asked for. It then passes wSettings with the MemoryStream to XmlWriter.Create. Across the other SDT classes the same pattern uses a different name in almost every copy. I am settling on settings, stream, writer and ns. That matches what most copies already use for the writer and the namespaces, and it keeps the names plain. I am not pulling the logic into a shared helper. That would be a larger structural change than a naming cleanup needs.

Here only wSettings needs renaming. The stream, writer and ns names here already match. I have to update every use of the variable so nothing refers to the old name. Behaviour must not change: OmitXmlDeclaration stays tied to includeHeader and the namespace binding stays the same. A test should serialize with includeHeader true and false and check that the output is the same as before.